The clipboard-copy test in CustomerTests only checks that xclip lists BITMAP among the clipboard's advertised targets. An advertised format can still yield no data. The test should confirm that real bitmap data comes back when the clipboard is read after the copy.

The test currently runs xclip with "-o -selection clipboard -t TARGETS" and asserts that the output contains "BITMAP". That only proves the clipboard owner advertises a BITMAP target. It says nothing about whether a request for that target returns anything. A copy that registers the format but serves empty data would still pass. The later check, UI.Run with Clipboard.ContainsImage(), goes through the same app-side API, so it probably doesn't catch this either.

The fix is to ask xclip for the BITMAP target directly and assert that stdout is not the empty string. If the target is missing or empty, xclip prints nothing and the assertion fails, so the new check covers the old one. I'm not comparing exact bytes, because the encoding the clipboard backend produces may vary. Non-empty is the robust thing to pin down. The spoken-message check and the file-existence check stay as they are.